The ExifTool engine code spells out the full namespace `ExifFeather.Core.Localization.L.T(...)` each time it localizes an error message. That makes it noisy and inconsistent with the rest of the Metadata code. Tidy it so the localization helper is referenced the usual, short way, with no change in behavior.

In ExifToolEngine there are two places that throw: the startup check when the ExifTool executable is missing, and the read loop when StandardOutput returns null because the process died. Both build the message by calling `ExifFeather.Core.Localization.L.T` with its full namespace. Nothing is broken. It is only clutter. The file has no using for `ExifFeather.Core.Localization`, so I'll add one and shorten both calls to `L.T`. This is the same cleanup I'm doing across the Metadata namespace: fully qualified Regex and CultureInfo usages become usings, stale usings are dropped, and FileSizes gets a clearer name for its French units array.

The French message strings must stay byte-for-byte identical, because they are probably the lookup keys for `L.T`. The exceptions also keep their types, FileNotFoundException with `_exePath` and IOException. I need to make sure no other type named `L` is in scope and could make the short name ambiguous. A build is the real check here. Any existing tests on the engine's error messages should pass unchanged.